When the STS rejects a wrong password, the proxy currently raises NotAuthenticated as though an authenticated session had ended. The tray client then fails to show the server's refusal as its last error. I want a wrong password to only throw the proxy's exception, carrying the server's message, and to raise no event.

Right now, when authentication hits a FaultException, the catch block calls TurnOffAuthentication(ex, EAuthErrorReason.InvalidCredential) and then throws NotAuthenticateException with the fault as its inner exception. That call fires NotAuthenticated. Nothing was ever authenticated, though. The handler on the other side (053's) reads the auth info of an opened session, so it probably misbehaves or hides the real refusal. The fix is to drop the TurnOffAuthentication call and only throw. The refusal travels inside the exception, and communication errors stay as they are. The tooltip format has four placeholders but is given two arguments. That is a separate crash in the UI's reset path, so I pass two empty strings there.

The proxy test should check that IsAuthenticated is false, that the inner exception's message is "The user name or password is incorrect.", and that notAuthenticated stays null. A UI test should log on with a wrong password, confirm the session stays Closed, and confirm the last-error form shows that text.